For an outline item, the list of levels gathered from the item and its descendants is wrong whenever the item has following siblings. Those siblings and their subtrees get counted too. The result should hold only the item's own level and the levels of its descendants.

Today the traversal queues `this` and then walks each dequeued item together with its whole `RawNextSibling` chain. That chain walk is right for a child list, but when the start item is `this` it pulls in every sibling after it, and probably their children as well. The result then mixes in levels that do not belong to this item's subtree, and sorting hides where they came from. The cause is treating the start item as if it were the head of a sibling list.

I fix this by recording `GetLevel()` for the item itself up front and queueing only `RawFirstChild` when it exists. The existing loop then handles children as proper sibling chains. I keep the sibling walk for the children rather than rewriting the breadth-first loop. Because the item's own level is still added first, index 0 is still its level. The `includeSelf` branch can keep dropping it before the sort; only the comment wording needs updating.

Edge cases are a leaf item, which should yield just its own level (or nothing when `includeSelf` is false), and a last sibling, which behaved correctly before. A test should build an item that has both children and a following sibling with deeper children. It should check that none of the sibling's levels appear, with `includeSelf` both on and off. Callers that relied on the inflated list still need a look.